The season-summary player sort only works with the season-summary report layouts, so the other player reports cannot reuse its filtering and qualifying rules. The real-statistics reports need this too, and their sort columns refer to the player's real stats rather than to the game's own player stats. Today those sorts rank players on the wrong numbers. I want the regular and real player reports to filter and sort players exactly as the season summary does, qualified players first. I also want a real-stat sort to rank players by their real figures. The season summary itself must behave as before.

Today GetSSReport goes through glPStats and keeps the rows whose Data(1) equals glReport.Filter and whose Data(0) is not 0. It works out whether each player qualifies from glRepSSP(glReport.ID).Qualify. A positive Qualify is read as a Data column, and negative values pick summed groups. It then adds the player to the sort with sData taken from glPStats(sNo).Data(glReport.Sort). All three Qualify lookups are hard-wired to glRepSSP. As a result, a report whose layouts live in a different collection, such as the plain or the real player reports, gets the season summary's qualifying rule for whatever ID it happens to have. A negative glReport.Sort would also index Data with a negative number.

I'd rather pass the layout collection in than copy this long routine per report. It becomes an optional parameter that falls back to glRepSSP, so every existing caller keeps its behaviour unchanged. The new player-report entry point then hands in glRepReal or glRep depending on glReport.Real. Each place that reads glRepSSP(glReport.ID).Qualify switches to the passed collection. For the sort value, a negative Sort follows the convention the team report code uses: the column is the real stat at index -Sort. So I fetch the player's real stats with GetRealPlayerStats and take rStats(-glReport.Sort). I still need to confirm that the Id handed to GetRealPlayerStats really identifies the player on row sNo. I also need to check that the real stats array is long enough for every negative sort the real layouts use. The qualifying Select already lists negative sorts such as -55, so those paths should line up.

Fetching real stats runs once per matching player. That is probably acceptable for a single report, but it is worth watching. Tests should pin down three things. A call with no argument gives the same glSortNo as before. A real report qualifies players by its own layout's Qualify. A negative sort orders players by their real values, with qualified players still first.